On the company profile page, if the user clicks the change-logo or change-cover button and then cancels the file picker, the current logo or cover is wiped out. It should stay as it was, and a test should guard against this.

In CompanyProfileComponent, the OpenFileBrowserAndSaveLogo callback assigns whatever the file browser returns to data.CompanyLogoSprite and then copies it into CompanyData.spriteLogo. The cover callback writes the result straight into CompanyData.spriteBackground. When the browser is dismissed, that return value is probably null, so both sprites get overwritten with nothing. The fix is to fall back on the existing sprite when nothing comes back, keeping CompanyData.spriteLogo and spriteBackground as they were. I could also add an early return inside each callback. A null-coalescing fallback is smaller, though, and it keeps the logo path still assigning both fields in one place.

For the test, I'll extend the account test that opens the company panel through the settings dropdown. It should record the header's CompanyLogo and CompanyCoverImage sprites and invoke ChangeCompanyLogoBtn and ChangeCompanyCoverBtn. In the test environment no file is picked, so it can then assert that the logo was non-null to begin with and that both displayed sprites are unchanged.